On the ucLigneResumeSynthese control, the OpenPopupMeteoPrestationsPrevoyanceParameter property only accepts a command object. It is meant to carry the parameter passed to the command that opens the prévoyance prestations météo popup. Callers need to bind an arbitrary value to it, such as a data item or string, without breaking the binding or hitting a cast failure.

Today OpenPopupMeteoPrestationsPrevoyanceParameterProperty is registered with typeof(ICommand). The CLR wrapper casts GetValue to ICommand and exposes ICommand. That looks like a copy of the neighbouring command property's declaration that kept the command type by mistake. A parameter is a payload, not a command. So binding a row item or any non-ICommand value is probably rejected by the dependency property system, and the getter's cast would fail. The fix is to register the property as typeof(object), return GetValue uncast and update the region label to match. That mirrors how WPF itself types CommandParameter. I could narrow it to some specific data type, but that would tie a reusable control to one caller's shape, so object is the right choice.

Existing bindings that pass an ICommand still work, since object accepts it. Null stays the default, because no metadata is supplied. I still need to check the XAML that binds this property and any code reading it as ICommand. A test should bind a plain object, confirm it reaches the popup command's parameter unchanged, and confirm null does not throw.